The card-list helpers getVirtualList and getRealList use a terse local name, al, for the lists they build. Along with similar clean-ups elsewhere in WSBuilder, these should read clearly. Behaviour must stay exactly the same: same cards, same count, same order, including null entries for unknown numbers.

Both extension methods build a new List<Card> in a local called al. getVirtualList fills it with fresh cards that carry only CardNo. getRealList looks each number up with FindByNo against data and adds whatever comes back. That includes null for an unknown number, so the output keeps the input's count and order. The name al gives no hint of what the list holds and looks like a leftover from an ArrayList. I'm renaming it to cards in both methods, which matches the plain naming already used for listNo in getListNo.

This is a pure rename of a method-local variable. No signature, return value or loop logic changes, and nothing outside the methods can see the name. Callers therefore need no changes. Tests should still pin down the contract. A round trip through getVirtualList and getRealList should return the same cards in the same order, and an unmatched number should produce a null entry rather than be skipped.